Integer-typed properties are not handled when mapping .NET types to DME property types or when wrapping values as property values. Only double and bool map to Number today. Int32 properties should be treated as numeric so commands exposing int values work like double ones.

GetDMEPropertyType switches on the type's full name. "System.Double" and "System.Boolean" map to DMEPropertyType.Number, and string and enums map to String. "System.Int32" has no case, so an int property probably falls through to whatever the default branch does instead of being recognised as numeric. The value-wrapping code further down has the same gap. It checks for string and bool and builds a PropertyStringValue or the bool equivalent, but a boxed int never matches any branch.

The smallest fix is to add Int32 next to Double in the switch and add a branch for int that builds a PropertyNumericValue from the cast int. That branch probably relies on an implicit widening to double in the constructor, which I should confirm. I am keeping it to Int32 and not adding long or float, because those are not needed now. The doc comment needs updating to match. A test should check that typeof(int) maps to Number and that an int value produces a PropertyNumericValue holding the same number.